In the AI move helper, the methods that choose a move value for the number-card and number-base cases keep the non-special die in a local variable named `_dice`. The underscore-prefixed name reads like a parameter and sits next to the `_dice1`/`_dice2` parameters, which makes the logic harder to follow. It should get a clear, descriptive name. Behaviour must not change.

Today `GetMoveValueForNumberCard` picks whichever die is not the card value 6 and stores it in `_dice`. `GetMoveValueForNumberBase` does the same with the base value 5. The value then goes to `DiceHitPlayer` and becomes the move value if that returns true. In the base case that only happens when `NextBaseHitPlayer()` is false. The underscore prefix is used for the parameters `_dice1` and `_dice2`, so `_dice` looks like a third parameter rather than a derived local. That makes a reader check the signature for no reason. I'll rename it to `numberDice` in both methods, since it is the die showing the plain number and not the special card or base value.

This is a pure rename of a method-local variable. Nothing outside these two methods can refer to it, so no other code needs to change. The selection conditions, the 6 and 5 constants and the hit checks stay exactly as they are. I'm leaving the oddly cased `Dice_Hit_Player` locals alone to keep the change narrow. A test would only need to confirm both methods return the same values as before for equal and unequal dice pairs.